In the trade settings dialog, fields that depend on a switch stay out of step with it when running under Mono. One case is picking a stop mode in the "use stops" list: the stop type and stop spread fields should become available to edit, and they do not. Another is choosing "Конструктор" on the strategy (МТС) page: the custom strategy config list and its label should appear right away, and they stay hidden. The form should update these dependent fields as soon as the user makes the choice.

TradeConfigForm ties its controls to the settings item through BSource. On .NET, when one binding writes a value back to the source, the source's other bindings are re-read, so the Enabled and Visible bindings that depend on UseStops or IsCustomStrategy refresh by themselves. Mono does not re-read the other bindings after such a write. The value does land in the settings (S.UseStops becomes 1, S.IsCustomStrategy becomes true), but the dependent controls keep their old state. I could wire up each dependency by hand in per-control handlers. That would duplicate what the bindings already describe, and I would have to keep it in sync for every new switch. The more general fix goes in the constructor, right after Bindings(). For each binding that is OnPropertyChanged on Checked or SelectedIndex, I attach a handler to that control's matching Changed event, and the handler calls ReadValue on every binding of the CurrencyManager. On .NET this only repeats work it already does, so it should do no harm.

The tests pin down both paths. The existing stop-loss test now also checks that StopTypeBox and StopSpread_TextBox are enabled once UseStopsBox is set to 1. A new test opens the form on the tab that holds StrategyComboBox and confirms the config combo starts hidden. It then selects the index that StrategyHelper.GetStrategyIndexByName returns for "Конструктор" and checks that IsCustomStrategy is set and that both CustomStrategyConfigComboBox and CustomStrategyLabel are visible. Visibility only counts on the selected tab, so the test has to choose that tab first.